In the Base scene, edit mode does not let the player move buildings. Entering edit mode and dragging a building across the ground leaves it where it was, so there is nothing to rotate at a new spot and nothing new to save. Dragging a building should move it on the main build grid. A rotation made after the move should be kept too. Both the new position and the rotation must be saved when the player leaves edit mode and must come back after a restart. A save that fires while a move is still open should keep the building's last committed spot.

The building area of the scene builder sets up the obstacle, edit mode and themes, then wires many buttons: the add-builder button, Finish and Cancel on the upgrade card, Recycle and Close on the info panel, and the confirm dialog's buttons. Nothing here gives the main build grid a collider. While the player drags a building in edit mode, BuildingPlacement.MoveBuilding casts a ray from the pointer and expects it to hit the ground grid. With no collider under BuildGrids/BuildGridMain the ray hits nothing, so the building never follows the finger. This is probably the whole reason edit-mode moves fail.

My fix is a small step run right after BldEditMode. It finds the BuildGrids root in roots, takes its BuildGridMain child, and adds a BoxCollider when the grid has no collider yet. The plane spans -5..5 in local space, so a box of size 10 by 0 by 10 covers exactly that surface. The grid's transform scales it to world size. A flat box matches the surface and stays cheap. I could instead make the placement code cast against a mathematical plane, but that means changing gameplay code to suit a scene that simply lacks a collider. Giving the scene what the code already expects is the smaller change. The null-collider guard matters because another area of the scene might already add one. Two colliders on the grid could make the ray hit point unclear. If BuildGrids or BuildGridMain is missing, the lookup fails loudly. I accept that: the scene is broken in that case and should not build quietly.

While I am in this file, I want to drop its private BldButton and BldWire helpers. They repeat the shared pattern: find a child, add a BoxCollider if there is none, and attach a UIButtonMessage with a target and function name. I will call the common Button and Child helpers instead. I still need to check that Button keeps both behaviours: it must not add a second BoxCollider when one exists, and it must return the GameObject. The Label(...) calls on the card and the RecycleButton assignment rely on that return value. The confirm dialog keeps its early return when ConfirmButton already has a UIButtonMessage, so the dialog still will not get wired twice.

There are edge cases around saving. A move is probably only committed when the player leaves edit mode. So a save that fires mid-move, such as a pending autosave, has to write the building's last committed position, not the spot it is being dragged through. I do not plan to change that behaviour. I only want a test to hold it in place, because the new collider is what makes a mid-move state reachable at all.

The tests need a drag helper. It projects the building's collider centre and a ground point to screen space and issues a drag command by the difference. The first test enters edit mode and drags TowerGun1 to (100, 0, -100). That target should lie inside the scaled grid; I need to confirm it does. The test then clicks the tower, presses ButtonRotate, and returns to normal mode. It waits for a save, reboots, and checks the position and a yaw of 90 degrees. The second test drags, asserts that the tower moved, and forces a save. After a reboot it asserts the tower is back at its old position.

The harness reset also has to clear UIManager's static instance and ApproachTileManager's edit-mode flag. Otherwise a test that ends in edit mode would leak that state into the next boot.